When a user changes the Receiver Format drop-down while items are already selected on the right-hand side, a message says only one Receiver Format is allowed per batch. The change is still left in the combo, so the drop-down shows a format that no longer matches the selected items. The combo should return to the previously chosen format when the change is refused.

Today cboReceiverFormat_SelectedIndexChanged checks selectedCollection.Count, and if it is greater than zero it shows the "Only one Receiver Format can be selected per Batch" message and returns. Nothing puts the combo back. The visible selection then disagrees with the format the right-hand side items were chosen under, and later code that reads the combo probably picks up the wrong format. The fix is to remember the last accepted index. That means a field set to 0 where the combo is first bound and SelectedIndex is set to 0, and updated after the guard whenever a change is accepted. When the change is refused, I restore that index before returning.

Setting SelectedIndex inside the handler would fire the handler again. With items still selected it would show the message a second time. So I detach the handler, set the index, and reattach it, which matches how the handler is wired after binding. I record the index only after the guard passes, so a refused value is never stored. A test should select items, change the format, and then check three things: the message appears once, the combo shows the earlier format, and clearing the selections lets the change go through.